Opening a measurement from project management should load the file into the main window's measurement session and show it there. This data class still names a session type that no longer fits the reworked measurement session, so opening measurements from projects needs to work again.

Today `OpenMeasurement` takes a `Session`. It sets the wait cursor, and if `session.IsLoaded(File)` is false it calls the static `Session.LoadMeasurement(File, session)`. It then hands the module to `session.AddMeasurementToSession` and stores it in `Module`. The measurement session is now the class `Session` in the `Elvadex` namespace, and it offers `LoadMeasurement(string, Session)`. This file sits in `Elvadex.ProjectManagement.Data`, where C# checks the nearer namespaces first. A bare `Session` here probably binds to something closer, such as a type, namespace or member under `ProjectManagement`, instead of the intended class.

I'll fully qualify both uses as `Elvadex.Session`. A `using Elvadex;` would not help, because the inner namespaces still win the lookup. An alias would also work, but it hides the intent at two sites. `LoadMeasurement` returns null when the file can't be loaded. Whether `AddMeasurementToSession` accepts a null module still needs a look. Other project-management files that use a bare `Session` probably need the same fix. A test should check two things: opening a file that isn't loaded loads it once and sets `Module`, and opening a file that is already loaded does not load it again.